The social-event test stops once an event has been selected and its fee (250) and prize (800) have been checked. It never plays the match. Extend it through the stadium to the result screen, so that winning is shown to pay out the event's prize, not just to list it.

Right now the test in SocialTests picks an event and asserts Fee 250, Prize 800 and two distinct selected teams. After that it stops. Nothing checks that the prepare-match menu takes the fee, that the stadium loads, or that MenuMatchResult reports the prize. I want to continue the same flow with the existing Run helper. I wait for the stadium, find the Game object and force a win the way the debug menu's "Sim Win" does it: set matchResults.score[1] to 1, set period and timeAdd to 1, and push time to 0.9 hours past timeTable[1], in hours times 3600. Then I click through MenuSummary.OnBackToMenuClicked.

Playing a real match would be slow and nondeterministic, which is why I simulate the end like the debug path does. Which score index counts as the player's side is my inference from the debug option, so the assertion on "YOU WON THE MATCH" is what confirms it. The test should also pin labelPrice to "800". I am not asserting the money deduction here.